The tutorial tests do not cover the older tutorial flow, which is the single step that guides the new player to the beginner protection and is shown alongside tutorial 100's. A regression there could leave the tutorial stuck, unsaved, or never asking a new player to bind an account. We need a test showing that clicking its next arrow ends the tutorial, records completion on the device and on the server, clears its guide text, and opens the player settings on account binding for an account without a sign-in of its own.

Today the tutorial tests check tutorial 100's steps and branches finishing on the server. Nothing exercises the older FTEMgr tutorial. In a fresh player's game, started with NewPlayer.AtTheTutorials, that tutorial is running and its label uses the "FTE.NPC_End_2" string. I want to drive it the way a player would, by clicking "arrow1" through game.Click, rather than calling into FTEMgr directly. That way the test covers the real input path. Afterwards I check fteMgr.isFinished, that FTEMgr.isFTERuning() is false, and that isUserDidSecondFTE() is true.

Persistence has two sides, and I pin both. Locally, the PlayerPrefs key from FTEMgr.StepKey for the current tvuid and worldid should hold FTEConstant.Step.COMPLETE_STEP. On the server, server-state.json should hold "finish" under steps at that COMPLETE_STEP number. I find the player's fte entry by picking the single player with a non-null fte, since the player key is probably not predictable. The binding prompt may open after a delay, so I use RunUntil until the current menu is PlayerSetting, not a fixed frame count. Then I let the game go idle and assert the guide label is gone, so that no leftover overlay survives the tutorial's end.